When I pick a size from the Características button for orientable blades (MH), the sheet that opens does not take the blades' pass factor (RA) from the chosen angle, so its pressure figure cannot be trusted. The sheet should show correct values for blades too.

The current test for the Características button opens an RL-C grille. It checks that an invalid flow gives the "El caudal debe ser un número" message. It then checks that the sheet's first row is "RL-C-600x100" and that the pressure cell equals presRejInPascal(400, 100.0, 600.0). A fixed grille probably does not depend on the angle. For orientable blades, though, RA comes from the angle, and nothing passes that angle to the element before DatosCaracteristicas is built. The fix is for the selection code to call SetAngulo on OldElemento with ModuloPublico.grados, which Seleccion leaves in degrees, just before opening the sheet.

Keeping RL-C would leave that path untested, so I am switching the test to MH. The row should read "MH-600x100". The pressure cell is still compared against presRejInPascal(400, 100.0, 600.0), and I expect that value only once the angle is applied, which I still need to confirm when I run it. The invalid-flow message check stays as it is. Separately, the height prompt moves from the height form's constructor into Datos, and a new test in another file covers a new network asking again for material and height.